The Modbus/TCP energy screens compare the multiversiyon setting against one, and set stream read timeouts, through needless conversion calls. This form writes the comparison as Convert.ToSingle(1d), other forms write (float)1.0, and timeouts go through Convert.ToInt32 even when the value is already an integer. Readers have to check whether these conversions round, parse or change anything, and the mixed spellings make it hard to see that every form follows the same rule. I want the same comparison and timeout assignment to read the same way everywhere. What the screens show and when they time out must not change.

In this form, the L1, L2 and L3 active energy values are read in two places, and each read decodes the register bytes into a float. Each one then checks whether Baglanti_Ayarlari.multiversiyon equals Convert.ToSingle(1d). If it does, the float is multiplied by ATO and GTO before the division by 1000. If it does not, the raw float divided by 1000 is shown. Separately, before reading, the code sets stream.ReadTimeout = Convert.ToInt32(BMSCEVAPSURESI).

None of these conversions do any work. Convert.ToSingle(1d) gives exactly 1.0f, so the comparison is the same as comparing against the literal 1f. The timeout wrapper only turns an integer into an integer. The trouble is that the noise hides the intent. Someone reading Convert.ToInt32 around a timeout reasonably asks whether a double or a string is being rounded or parsed. Other forms spell the same check as (float)1.0, so the shared rule looks different in each place.

I plan to write the comparison as multiversiyon == 1f at every site and to assign the timeout variable directly. I considered a shared helper or a named constant for "multiversiyon is one", which the repetition seems to invite. But that spreads a new name across many forms for a one-token literal, and it does not make the check clearer than 1f. I also considered changing the test to a tolerance or an integer comparison. That would change which configurations take the scaled path. The comments next to these branches describe an exact float comparison, so any such change belongs in its own piece of work. Here the behaviour should stay identical.

The main edge case is the timeout's type. Convert.ToInt32 on a double rounds, and on a string it parses. Assigning directly compiles only if BMSCEVAPSURESI already converts implicitly to int, so the compiler confirms there was never a conversion to lose. I should still check where the value is set, in case the field's type has changed since the wrapper was written. For the float comparison, 1f and Convert.ToSingle(1d) are bit-identical, so values like 0.9999999 or 2 still take the raw path exactly as before.

The same cleanup has to reach the other screens for consistency. That covers the form that uses (float)1.0 in its L1, L2 and L3 checks, and every stream.ReadTimeout that wraps time_out, timout, int_ETHTimeout, ETHTsure, ETHTIMEOUT, Timout, timeout, eth_timeout, ETHTimeout, com_timeout or Timeout in Convert.ToInt32 (one place writes System.Convert.ToInt32). Each of those variables needs the same type check. The one named Timeout deserves a second look to make sure the name resolves to the intended variable and not to some other member.

A test should pin down that when multiversiyon is exactly 1, a raw float such as 5000.0 with ATO 40 and GTO 1 shows 200. For any other multiversiyon value, including one just off 1, it should show 5. The value should be the same for L1, L2 and L3, and for both read paths in this form. A second check should confirm that ReadTimeout equals the configured milliseconds unchanged, and that a read that times out still leaves the label untouched.